The loop that builds the brand category filter uses placeholder names like `aaa` and `rrrr`. They say nothing about what they hold, so the code is hard to read and maintain. I want clear, descriptive naming here, and the generated condition must stay exactly as it is.

For each `Pro_Categories` in `MoldeListID`, the loop builds " Brand_ProCategoriesID =" followed by `ProC_ID` in two steps. It first puts the literal into `aaa`, then concatenates it into `rrrr`. It then appends that piece to `LxdLike`, adding " or " before it unless `LxdLike` is still empty. Both temporaries are local to the loop body and used nowhere else. I can fold them into a single local named `categoryCondition` and use it in both branches. The resulting string is byte-for-byte the same.

The empty-string check is really a join, so `string.Join` or a `StringBuilder` would also work. I'm keeping the existing if/else structure so this stays a pure readability change and the code after it that consumes `LxdLike` is untouched. A test should pin down the output in three cases. An empty list leaves `LxdLike` as "". A single category gives one condition with no " or ". Several categories are joined with " or " in list order, exactly as before.